When a customer order with several lines and a freight charge is saved, the freight's GST is added to the order's GST and total once for each line instead of once for the order, so GST and Total come out too high on multi-line orders. Each order should carry freight tax exactly once, however many lines it has.

Inside the loop over the order's lines, each line gets its PartsLabour, ID, PackSlip and TrnType set and adds its profit to Prft. That same loop also adds the freight GST to T, using the exclusive formula when tb3's GSTIncPrice is False and the back-calculated inclusive one otherwise, and then recomputes Total as subtot + T + Freight. Freight is an order-level amount, so an order with N lines gets N times the freight tax in T. Total is rebuilt on each pass, so it ends up taking the inflated T. A single-line order hides the bug.

I'll move the GST-on-freight block and the Total calculation to after the Next. They then run once, when subtot and the line GST are final, and before the delete and rewrite for a re-sent SlipCode. I could instead guard the block with a first-iteration flag, but that is clumsier, and Total still belongs after the loop anyway. When Freight is zero nothing changes. A test should send two identical lines with freight 10 and check SubTotal, GST and Total on the CO record, with the freight tax counted once.